MatrixDouble's format-aware ToString expects a composite string like "{0:F2}" instead of an ordinary numeric format such as "F2". That is not how .NET formatting works, and passing an empty format prints no values at all. Callers should be able to pass standard numeric formats, and a null or empty format should fall back to general formatting.

Right now the per-element loop passes `format` to `sb.AppendFormat(formatProvider, format, this[i, j])`, so `format` is treated as a composite template. "F2" would be written literally for every cell, and an empty string gives empty cells. To make the plain overloads work, `ToString(IFormatProvider)` and the parameterless `ToString()` currently pass "{0}". That leaks the composite convention into the API. The matrix classes in Velrirel.Numerics do the same thing and get the same fix, so the types stay consistent.

I'll format each element with `this[i, j].ToString(format, formatProvider)`. This is the normal IFormattable behaviour, and double already treats null or empty as general format. The convenience overloads then pass `string.Empty`. I'll keep the invariant culture in the parameterless one. Callers that still pass "{0:F2}" would now get the custom-format reading, so those call sites probably need a look. Tests should check that "F2" gives two decimals, that a null or empty format matches general output, and that culture affects the decimal separator.